The death-and-respawn test stops once the player is back up, so the merchant's gear repair is never exercised. Nothing checks that a merchant mends every worn piece, charges the right amount per missing durability point and puts the weapon back to full durability after it wore down on death. This test file should also drive the game through plain frontend commands that name what is on screen, not through scene paths or helper calls. That keeps the scenarios readable and close to what a player actually does.

Right now DieToAMonsterAndRespawn kills the hero and checks that the weapon lost durability. It clicks the Respawn button by its full path, Respawn/Panel/Respawn, and checks the idle state, the spawn position and half health. Then it ends. The repair path, where the merchant fixes the gear that death wore down, has no coverage at all. The stable keeper test also opens the revive offer through Adventure.ClickButtonLabelled, while the sibling tests now drive drags, hovers and right clicks with frontend.Do strings.

I'll extend the death test. After respawning, I give the hero 1000 gold and read the total missing durability from equipment.GetTotalMissingDurability(). I assert it is at least the loss, since other worn items may add to it. Then I click the Merchant twice (walk up, then talk), click Repair All and confirm the dialog. The test should pin down two things. The gold drops by exactly missing times the merchant's NpcTrading.repairCostPerDurabilityPoint, so the rate comes from the component and is not hard-coded. The weapon's durability is back to its starting value.

For the clicks, I shorten "Respawn/Panel/Respawn" to "click Respawn". The revive offer becomes "click Offer(Clone): [Revive]", matching the name the frontend shows. That probably leaves ClickButtonLabelled unused here, and whether it can go depends on its other callers, which still need a look. The short "click Respawn" relies on the frontend resolving that name to the button uniquely, so if the test fails there, that is the first place I'll check.